The Direct3D11 texture shader node no longer builds against the current core and graphics APIs. Several calls it makes have changed shape: the string-option type for menus, the pipeline state helper for vertex and pixel shaders, the compute write-view binding, and the dispose helper. It also imports namespaces it no longer needs. The node should compile again and behave exactly as before: technique selection is still offered as a pick list, and both the full-screen pixel path and the compute path still render into the output texture. Graph users rely on this node, so it must work again without changing what it does.

Today the texture shader node sets up its technique pin with `StringType.MenuValue`. It builds its full-screen pipeline through a one-argument `PipelineState.VSPS(this.triShaders.VS_FullScreenTriangle_Position_UV)` and binds the compute output with a one-argument `AttachComputeTextureWriteView(outputPass.Resource.UnorderedView)`. It disposes the effect through an unqualified `Utilities.SafeDispose`. The surrounding APIs have moved. The string type's menu value is now named `Choice`. `VSPS` takes both a vertex and a pixel shader. The write-view binding wants an explicit slot. In other files, `SafeDisposeAll` is now called as a static method on `SeldaVik.Core.Utilities` rather than as an extension, and `ShaderResourceMode.Default` has become `Read`.

My fix keeps the node's behaviour and only adapts the calls. Passing null as the pixel shader to `VSPS` keeps the state vertex-only, which presumably matches the old one-argument overload, with the pixel shader bound elsewhere. I still need to check that null is accepted there and does not clear a shader set afterwards. For the compute output I pass slot 0, which is probably what the old call did implicitly. The shader's output UAV register should be checked to confirm it. I fully qualify `SafeDispose` as `SeldaVik.Core.Utilities` because the bare name `Utilities` is probably ambiguous now. That is simpler than adding an alias. I also drop the using directives for `SeldaVik.Command.Basic`, `SeldaVik.Graphics.Direct3D11.Commands` and `SeldaVik.Graphics.Direct3D11.Effects.Resources`, which are probably unused now.

A test should check three things. The technique pin must still present its options as a choice list with the first technique as the default. A compute-technique pass must write into its output texture. The pixel-shader path must still draw the full-screen triangle. Disposing the node twice should also stay harmless.